The Organization controller no longer compiles. It still calls the workflow service's GetById with the old include flags for metadata type links and states, and those flags are no longer there. We need it building again while still loading each workflow with its related entities.

Both places in this controller load a workflow through _workflowService.GetById. One takes a single workflowId and the other loops over workflowsId. Both pass includeMetadataTypesWorkflow: true and includeStates: true. The service signature has probably been reduced to a single withRelatedEntities flag, because the Administration states controller is being moved to that name as well. It used to pass loadMetadataTypesWorkfow. So these calls no longer bind. The fix is to pass withRelatedEntities: true at both call sites. I keep the null checks and the rest of the logic exactly as they are.

One thing still needs a look. The first method relies on every type link carrying a MetadataTypeId and on the states being loaded. I should confirm that withRelatedEntities really loads both the MetadataTypesWorkflow links and the states, and not just one of them. The loop already fetches the links separately through _metadataTypesWorkflowService, so it is less exposed. A test should load a workflow that has states and type links and check that both collections are populated.